Several 介護給付費明細書 cannot be produced correctly today. This affects 介護予防特定施設入居者生活介護, both kinds of 認知症対応型共同生活介護 (短期利用 and, for 介護予防, 短期利用以外), and 介護予防短期入所生活介護. Creating them reports a failure or leaves the unit totals wrong or empty, and making a 明細書 a second time for the same person may not work. Each of these forms should be created without any failure message, show the right service code, units, days, public-expense days and totals, and be creatable again. The test suite should be able to register 予防給付 users and set a partial 公費日数の割合 so these cases are covered.

The test module's registration helper only chooses between 地域密着型 and, for anything else, 介護給付, so no test can register a 予防給付 user. It also always writes "1" into 公費日数の割合1, which means the public-expense day count always equals the service days. Some of the forms I care about, in the 様式第六 family and 様式第三の二, are reached through 予防 users or partial public shares, so those paths have no test today.

The save modules behind these forms look broken in ways a run would expose. 様式第六の二保存 and 様式第六の五保存 compute the month's last day with DATEADD(day, …) and CONVERT(date, CONVERT(varchar, …)). That is SQL Server syntax, and it probably fails on the Jet/Access connection these adapters use. 様式第六の二保存 also reads columns that probably don't exist under those names: 公費負担者番号, 保険請求額保険分, 保険請求額公費分, and a 計画単位数単位数合計保険分 inside the 単位数 expression. It reads them from a table it never refreshes after inserting the 様式第六 row. 様式第三の二保存 joins on 公費給付.整理番, filters on an unqualified 整理番号 across a join, and sums units with Like '21*' even though this is the 24 (短期入所生活介護) form. It also compares 給付率 text to an Integer directly.

I want the fix to stay at the query level in the Access dialect. The month end becomes DateAdd('d', -1, DateSerial(Year(?), Month(?) + 1, 1)). I won't move the calculation into VB, because both "?" parameters are already bound to DateTimePicker1.Text and the rest of each module expects a one-cell result. The column names get corrected to the real 公費1 and 請求額 columns. The claim table gets refilled right after the 様式第六 insert so that tb(0) and Y2Dt hold the new row. The 給付率 comparison goes through Val. The 様式第六の四 path still needs a look on the second run, because it reads the 請求書 row whose 作成日付 the first run stored as text.

In the tests I add 予防 as a registration option and an optional 公費日数の割合 that defaults to "1", so existing callers keep their behaviour. I add a small assertion helper that checks no message contains 失敗 and that the 作成しました message appears the expected number of times. That catches errors swallowed by the save modules' Catch blocks. The new 明細 names also go into Dispose cleanup.

A few edge cases are worth pinning down. With a 0.5 share over 7 days, Int(0.5 × 7) gives 3 public days, and the 公費 column should show 3 days at 179 units, totalling 537. Making the 予防特定施設 form twice must succeed both times. For 介護予防短期入所生活介護 there are no '*9000' items, so the 限度額管理対象外 sum should come out as 0, not empty. All 3227 units should then count as 限度額管理対象.

Each test checks concrete cells. For 予防特定施設 that means the split service code, the 179 units, the 7 and 3 days, the 537 and the 1253 total at 1090. The short-term group homes need totals of 5481 and 5509, and the non-short-term 予防 group home needs 5285. For 予防短期生活 the 3227/3227/0 rows must appear with a 1110 unit price. The service names in F23 or F26 are also checked where the tests assert them.